On the network page, when a channel's port, remote port or connect-time field holds empty, non-numeric or too-large text, pressing Update silently throws the edit away. Pressing Copy does the same but still goes on copying to the next channel. Users get no hint that nothing was saved. Bad input should produce a message, keep the user's text in the editors, and stop the copy. The table should also stop showing stale domain-name and remote-port values for a channel that no longer uses them. A missing channel list should be kept in the shared model, not only shown on screen.

Both the update handler and the copy handler build a model from the editors, and they call Convert.ToUInt16 on txtremoteport, txtport and txtConntime. The catch for that conversion is empty. On bad text the update handler just ends, with nothing stored and nothing said. The copy handler falls through its empty catch into the copy step, so the copy continues from the old stored model. The fix is to show a MessageBox carrying the exception message in both catches, and to return from the copy handler so no copy happens. I won't write separate checks for each field. Convert already rejects exactly the bad cases, and its message is good enough to report. The editors are never reset, so the user's text stays in place to be corrected.

In ShowDataTable, the domain-name and remote-port cells are only written when their guarding condition holds. A channel that moves out of that mode keeps the old values in its row. Adding an else branch that blanks both cells fixes this. The load path has a similar gap. When listsocketmodel is null, it creates a local list that is filled and displayed but never stored. The comment even says so. I'll assign the new list to listsocketmodel and to JYCommon.SysRun.svr.clientinfo.model.SocketModel too, so later edits land in the shared model. The comments near the conversion and the reset need rewording to match.

The tests need the click helper to close any modal form and return its caption, so a test can assert that a message appeared. One test sets an empty txtport and asserts that Update shows a message while the stored model and row stay unchanged. Another sets the remote port to "80x" and presses Copy. It should get a message, cbxChannel should stay on 0, the editor should still hold the typed name, and channel 1 should remain untouched. After fixing the port, Copy should then move to channel 1.